In the stage-clear handling, the level type (Paragon for hard stages, Normal otherwise) is worked out twice from the same flag: once when applying queued experience and again when applying level-ups. Both calls should share one choice, so they cannot drift apart if either is edited later.

Right now the code reads `isStageHard` from the stage drop info. It then repeats the same ternary inline in two calls: one to `ApplyDelayDeltaExp` and one to `ApplyLevelUp` on the hero. The comment above says the experience queued during play goes to the bar that matches the stage difficulty. So the level-up has to use the same `LevelType` as the experience. If someone edits one ternary and not the other, experience would go into one bar while level-ups are checked on the other.

I'll compute the `LevelType` once into a local and pass it to both calls. Behaviour stays exactly the same, since it is the same flag with the same mapping. The gold addition after it is untouched. No other code needs changing. A test could clear a hard stage and a normal stage and check that the queued experience and any level-up land on the same bar, Paragon or Normal.